The CircuitDesignPackage.Data namespace defines the same classes twice. LinkActionData, SegmentPointLinkerInfo, PinCreationInfo, PinCreationResult and IndicatorReGenInfo live in this shared data file and also in their own files under 009_CircuitDesignPackage/src/Data. Several other data classes are duplicated the same way. This leads to duplicate-type build errors, or leaves it unclear which copy is compiled. Each type should come from one definition only, and the old copies should stay in the source for reference for now.

This file currently declares LinkActionData, SegmentPointLinkerInfo, PinCreationInfo, PinCreationResult and IndicatorReGenInfo in full inside namespace CircuitDesignPackage.Data. The same type names also exist in dedicated files under 009_CircuitDesignPackage/src/Data. When both are compiled into one assembly, the namespace contains duplicate declarations. Nothing here is partial, so that is a conflict. The same pattern shows up in sibling files with ImportProjectData, RegisterErrCol, SearchTag, WireCol, ConnectorInfo and others.

I could delete the copies outright. Instead I will wrap each duplicated class in its own #if DUPLICATE_COPY block. The note on the opening line names the file that actually builds the type. The text stays in place for comparison, nothing gets lost if the two copies have drifted apart, and no build defines that symbol. The guards have to sit inside the existing #region blocks so the regions stay balanced. The IEventHandlerData, SegmentPointLinkerInfo and PinCreationInfo & PinCreationResult regions each keep their #region/#endregion outside the guard. IndicatorReGenInfo is a special case: its guard closes just before an #endregion whose opening #region lies earlier in the file. Code between the guarded blocks stays active and must not be pulled in.

The same treatment has to reach every other file that duplicates a type. Before I disable anything, I need to check that each referenced file really exists and declares a matching type in the same namespace with compatible members. A test should build the project without DUPLICATE_COPY defined and confirm that each type name resolves to exactly one declaration. It should also confirm that callers using members such as the pin creation results still compile against the kept file.